The "Продажи" menu in the main window lets a cashier open and close a shift, but there is no way from the menu to see what is currently in stock. Staff need a "Текущие остатки" item under Sales that opens the per-party stock list inside the main window. In that list they should be able to pick one department or all of them, see the total of remaining quantity times retail price, and print price tags for the parties they select. Without this, checking stock on hand and reprinting tags means leaving the sales workflow.

Right now the Sales drop-down in the main form's designer code has two entries, openCashToolStripMenuItem and closeCashToolStripMenuItem. Each is declared internal and wired to a Click handler in the form's code file that calls ShowForm with a factory, so the child opens as an MDI child. A stock list window, PartiesList, already exists, but nothing in the menu opens it. For price tags there is only the reception-side report, so I am adding a small ZennikOnly viewer. It takes an XML list of party ids and fills a Zennik table in the Reports dataset.

The menu entry should follow the existing pattern exactly and not open the form some ad hoc way. I declare partiesListToolStripMenuItem next to the other two, add it to the DropDownItems range after closeCash, give it the name and the text "Текущие остатки", and hook Click to partiesListToolStripMenuItem_Click. That handler calls ShowForm(partiesListToolStripMenuItem, item => new PartiesList()). Reusing ShowForm probably gives the same single-instance and MDI behaviour the cash forms get, which I should confirm. I make the field internal rather than private, like the cash items, so tests can call PerformClick on it without reflection.

The test opens FirstForm, clicks the item, and expects exactly one PartiesList among MdiChildren. For a single department it checks that the total is 8 × 15.00. It then checks that index 0 is the "all" entry with value -100, and that its total matches a direct SUM(RestQntty*RetailPrice) over parties with positive rest. Finally it selects every row in the grid, presses the tag button, and checks that the ZennikOnly form's dataset holds exactly the chosen party ids, with retail price 15.00. That covers the menu wiring as well as the XML hand-off into the tag report.